Splitting a multi-allelic VCF line into one record per ALT allele corrupts data. The copied lines for the extra alleles can end up with altered text in unrelated columns when the ID or ALT text also appears elsewhere, for example an ID of ".". A deletion in a multi-allelic record also gets the whole comma-separated ALT list as its REF. Each split record should carry only its own allele, with every other column unchanged.

Right now `VcfRecord` builds the extra lines for alleles after the first with `line.Replace(splitLine[2], ...)` and then `.Replace(splitLine[4], vars[i])` over the whole line. That is plain text substitution, and the doc comment admits it. An ID of "." is common, and it would rewrite every dot in the line: a "." QUAL, decimals in INFO, and so on. An ALT string can also occur inside INFO or sample fields. I'll rebuild each copy from `splitLine` instead, putting the suffixed ID in column 2 and `vars[i]` in column 4, and joining the columns back with tabs. Every other column then comes through exactly as it was. This uses `Select`, so I need to check that System.Linq is imported in this file. The doc comment should now say that only the ID and ALT columns are replaced.

The second problem is the deletion swap. When `Ref.Length > Alt.Length`, it sets `Ref = splitLine[4]` and `Alt = $"^{splitLine[3]}"`, which reads the raw columns. For a multi-allelic line, `Alt` was already narrowed to `vars[0]`, but `splitLine[4]` is still the full list such as "A,G". I'll swap the current `Ref` and `Alt` properties through a temporary instead. `Ref` is probably set from `splitLine[3]` earlier, so single-allelic behaviour stays the same. Tests should cover a split line with ID "." and a "." QUAL, and check the untouched columns byte for byte. They should also cover REF "AT" with ALT "A,G": the first record should get Ref "A" and Alt "^AT".